The language manager hard-codes the same magic strings in several places: the default language name "English", its file name "english", the languages list file name "languages", and the fallback "NO TEXT" returned and logged when a lookup or format fails. If one copy changes and another doesn't, the default language or fallback text quietly diverges. Each value should be defined once in the class and referenced by name, with behaviour left exactly as it is now. The exception variable in the formatting error path is also named `arg`, which is unclear and should get a descriptive name.

Right now the static constructor sets `language` to the literal "English". `LoadLanguages` seeds `languagesDictionary["English"] = "english"` so the default resolves even when the languages file is missing or unparsable, then loads `ResourcesManager.GetLocalization("languages")`. Both the text lookup and `GetTextFormatted` log and return "NO TEXT" on failure, and the error message echoes that same literal as the "returned result". The default name appears in two places and the fallback in four. Nothing ties them together, so an edit to one copy can make the logged result differ from what is returned, or leave the seeded dictionary key out of step with the default language.

I'll declare private constants in the class for the default language name, its file name, the languages file name and the fallback text, and use them at every one of these sites. The values must match the current literals character for character, including the lowercase "english", because the file name probably maps to a resource path and the display name to keys read from the languages XML. A static readonly field would also work. Constants are the better fit because these values never vary at runtime and are needed during static construction. `ChangeLanguage` and the rest of the class may still contain these literals elsewhere, so I need to check and replace any I find. I'll also rename the caught `arg` to `exception` in `GetTextFormatted`. It only feeds the log message, so nothing else changes.

Behaviour should be unchanged. A test should check three things: the initial language is "English"; an unknown group or key returns "NO TEXT"; and a bad format string in `GetTextFormatted` returns "NO TEXT". Ideally it also checks that "English" maps to "english" in the languages dictionary after loading.